The spot-ad manager's install check always answers "not installed", even when another of our games is on the phone. It should report honestly whether the app with a given package name is on the device, so cross-promotion behaves correctly for players who already have that game.

Right now CheckForAppInstalled just returns false. Its comment justifies this by saying the device holds only the game. That is not true on a player's phone, so any caller asking whether another of our games is installed always gets "no". The fix is to ask Android itself. I reach the current activity through UnityPlayer, take its PackageManager and call getLaunchIntentForPackage. A non-null intent means the app is there and can be launched. I prefer this to catching the exception from getPackageInfo, because one null check is simpler through the JNI bridge. Each AndroidJavaObject except the returned intent sits in a using block so its Java reference is released.

One edge case: an installed package with no launcher activity reads as not installed. For games that is acceptable. The JNI calls only work on an Android device. In the editor or a test host, whether AndroidJavaClass can run still needs a look, and callers may need a guard. A device test should confirm that an installed game reports true and an absent one reports false.